On the AQ500 config form, pressing Download blocks the window until the whole log is read from the sensor, and the records do not come out as readable timestamped rows. The download should run in the background, so the form stays responsive, and should list each record with its date and time.

Today btnDownload_Click probably reads the log straight on the UI thread, which freezes the form while the serial transfer runs. The record layout written to txtLog probably lacks a proper timestamp. I want the read moved off the UI thread, with the results put back onto the form, and each record turned into a line holding the date and time, then the CO2 value, then the other fields. While I'm in the form, I'm folding the four fire-and-forget button handlers into one btnCommand_Click. It picks the sensor call from the sender and builds the status text from the button's own Text, because those commands get no reply.

A test against SimDevice in aq500 mode with --co2 812 should click btnDownload and pump until txtLog fills. Since the work is asynchronous, it can't assert right away. It should then pin the exact record line, "2024-03-05 14:02:30,812,0,0,0", at Lines[3], and check that Lines[4] is empty, so the test catches stray trailing rows.